When a cleaning table's where clause already begins with "WHERE", it is used as-is with no leading space. Appended to the query, it runs into the preceding text and yields invalid SQL. Such clauses should get the same single leading space as clauses that lack the keyword.

Today `GetWhereClause` trims leading spaces and upper-cases a copy of the clause to test it. If the copy does not start with "WHERE ", it prepends " WHERE ". Otherwise it returns the clause untouched. So "id > 5" becomes " WHERE id > 5", but "WHERE id > 5" comes back with no leading space. The callers probably concatenate the result straight after the table name, which would give something like "tableWHERE id > 5". The asymmetry between the two branches is the bug.

The smallest fix is to prepend a single space in the else branch, so both paths return text that begins with a space. I don't want to rebuild the keyword, because that would change the caller's casing or spacing for nothing. A blank clause should still yield an empty string, and the doc comment should say that only a space is added when the keyword is present. Tests should pin down that "WHERE id > 5" and "where id > 5" each come back with exactly one added leading space and the original text intact. They should also check that "id > 5" still yields " WHERE id > 5" and that a blank clause yields an empty string.